The star-progress code on the home button repeats the same fill calculation six times, once per badge tier. Each copy casts both the star count and the tier threshold to float before dividing, which is more noise than it needs. I want these lines tidied so they read more easily, with exactly the same result: the badge sprite, the "count/threshold" text and the progress bar fill should look the same as now for every star count. This matters because the block is edited whenever tiers change, and clutter there makes mistakes easier to miss.

The method reads `PlayerPrefs.GetInt("Starnumber")` and checks it against a run of ranges built from `Honour_number`. Each tier runs from the previous threshold up to one below its own threshold. The matching branch sets `smollbadge.sprite` from `Images_smollbadge`, writes the "count/threshold" text into `Text_home`, and sets `Image_home.fillAmount` to the star count divided by that tier's threshold. In all six branches the fill line casts both operands to float, even though casting the numerator alone already makes the division floating-point.

Nothing is broken today. The second cast is redundant. `Honour_number` is compared against ints after subtracting 1 and is concatenated into the text, so it is probably an int array. In C#, a float divided by an int promotes the int to float, so `(float)PlayerPrefs.GetInt("Starnumber") / Honour_number[i]` computes the same value as the fully cast form. I keep the numerator cast, because that is the one that matters. Without it, the division would be integer division and the bar would sit at 0 until the threshold is reached. I could drop the numerator cast instead and cast only the divisor, but casting the left operand makes the intent clear at the point where the expression starts. I could also fold the six branches into a loop over the tiers. That would be a bigger change with a greater chance of shifting the boundary logic, and this task is only about the arithmetic, so I leave the branch structure and the boundary comparisons as they are.

For edge cases, the behaviour should be identical because the operand types after promotion are unchanged. If a threshold were zero, the division would still be floating-point and give infinity or NaN, exactly as before. The existing comments say the last tier reaches up to 999999 and relies on Unity clamping `fillAmount` to 1. They also say a negative count, or one above 999999, matches no branch and leaves the display as it was. None of that changes. Integer-to-float conversion loses precision only far above any realistic star count, and it happened before too.

Nothing else should need to change. The text formatting, sprite selection and branch conditions stay as they are. It is still worth checking that `Honour_number` really is declared as an integer array. If it were already a float array, the removed cast would have been a no-op anyway.

A test should pin down that `fillAmount` is fractional, not truncated, inside each tier. For example, a count one below a threshold should give a value just under 1, not 0. A count exactly at a threshold should move to the next badge, with the fill computed against the next threshold. A count at the top of the last tier should clamp to 1.